Device registration is split across two central databases: some service methods in fenleraservice bind and look up devices in draravio_online, while others read zomorodo_online. A device claimed through one path is invisible to the other, so activation status and customer-code lookups disagree. All of the service's lookups should use the single zomorodo_online catalog, so that a device bound once is seen everywhere.

Several methods in fenleraservice build their own connection string. They fill DbArray or Arr with MyIp, a catalog name, the "fenlera" user and the password, then format the "Data Source={0};Initial Catalog={1};..." template. Three methods in this file still set the catalog to "draravio_online", and so do two in another part of the class. Other code reads TblMain from zomorodo_online, so a slot claimed in one catalog never shows up in the other. The smallest fix is to point every one of these catalog entries at "zomorodo_online". I could factor the repeated connection building into one helper, but that touches more code than this fix needs, so I leave it for later. I still need to search the whole project for any other "draravio_online" literal. The column is written fldImei in some places and FldImei in others. That is probably harmless, but I should check it against the zomorodo_online schema.

The tests should seed only zomorodo_online. They should check that TokenSave followed by GetTokenData binds the device and makes GetVaziat report fldVaziat 1. GetCodeMoshtari should return the customer code for the bound device. A second device should get "No Result" until DisbaleVisitor frees the slot, and then it should bind. After that, the old device's lookup should return "No Result".